The delivery workflow in the WelsaFen Android app is incomplete. Drivers cannot close a trip: there is no way to record its date, location, chassis, camera photo, delivery and observations and then close or cancel it. The saddle delivery flow also lacks a variant with scan buttons, and there is no trip-information list. Code for these screens cannot be written yet because their layouts, view ids, colours and icons cannot be referenced from C#. The app needs these screens and their assets added and usable from code, without disturbing any screen that already works.

The Resource class exposes each Android resource as an integer constant whose value is the aapt id. Its nested Color, Drawable, Id and Layout classes cover only the current screens: DeliverSaddle, DeliverTruck, DeliverySaddleScan, item_trip, item_unidad, Login and the others. No trip-closing layout exists, no trip-info list exists, and there is no row layout with the address, chassis, date and delivery columns the new list needs. Any activity that tries FindViewById or SetContentView for the new views fails to compile, because the names it needs are missing.

The fix starts in the resource XML. I am adding layouts cierreViaje, deliverSaddle, deliverSaddleScanButtons, infoTripList and listviewitem. I am adding colours background and blue, and drawables back, check_half and deliverDone. Then I add the view ids the layouts declare: the CierreViaje fields (camara, chasis, date, delivery, location, observaciones), cerrarViaje and cancelarViaje, the cancel and "perno" buttons for both the normal and the scan delivery variants, the cv_distribuidor cards, the lv_* row cells, the linear*_col* containers, check_item, nombreImagen, tagUnidadUnidades, textEntryDelivery, editTextDeliverySaddle and ImageButton01. The constants in Resource must match those names exactly, with the values aapt assigns. For that reason I let the build assign the ids rather than writing numbers by hand, and only check that the class matches the resources.

Each new name follows the alphabetical order of its class. The new values continue after the current highest in each type, from 0x7f060013 for colours, 0x7f02002f for drawables, 0x7f0b0042 upward for ids and 0x7f03000c for layouts. The ids do not follow name order, so listviewitem gets 0x7f03000f and infoTripList gets 0x7f030010. Existing constants keep their values (black stays 0x7f060009, DeliverSaddle stays 0x7f030000, btnSaveDT stays 0x7f0b0015), so nothing that already refers to them changes meaning.

One edge case concerns me. DeliverSaddle and the new deliverSaddle differ only in case. Android resource file names are usually lowercased in the packaged output, so two files with these names could collide, or one could quietly replace the other. The two constants have different ids, which suggests the build keeps them apart. Even so, I want to confirm in the packaged APK that both inflate to the right layout, and I would rename one if there is any doubt. Mixed-case names such as deliverDone and ImageButton01 also need a check that they survive the build as expected.

Beyond this class, the real work is the layout XML files, the new drawables, the colour entries in the values folder, and the activities or adapters that inflate cierreViaje, infoTripList and listviewitem and wire up cerrarViaje, cancelarViaje and the delivery buttons. Those files probably also need entries in the project file so they are packaged as AndroidResource items. That still needs a look.

For tests, I would check that each new layout inflates without error, and that FindViewById returns a non-null view of the expected type for every id each layout uses, especially the lv_* cells in listviewitem and the CierreViaje fields. A test should also confirm that the existing screens (DeliverSaddle, DeliverySaddleScan, Login) still inflate and find their views, so that no existing id was shifted or shadowed by the new resources.